The template database classes carry leftover code from a copy-paste. Each loader splits the file path into parts that nothing uses, and each SaveDB loop names its variable skillTemplate even when it holds hulls, events or infos. This misleads readers, so clean it up without changing behaviour.

In HullTemplateBase the load loop builds the full path and then splits it twice: once on '/' and once on '_' for the last segment. It stores the result in InfoPath. After that it only creates a HullTemplate, calls LoadFromFile on the path and adds the template, so InfoPath is dead. SaveDB loops over HullTemplate objects under the name skillTemplate, which is probably a leftover from a skills base this class was copied from. The same pattern appears in InfoPieceBase, EventTemplateBase, LongGoalBase, DecorationTemplateBase and IOETemplateBase, so I fix them all together.

ItemTemplateBase is the one class where the split matters, because it picks a subclass from the second and third name segments. There I keep the logic and only rename the pieces to pathParts and nameParts. Dropping the splits elsewhere changes no behaviour, since nothing reads them. Nothing else changes either: the split never failed, even on a path without a '/', so removing it has no other effect. Renaming the loop variable to template does not clash in SaveDB, because the loader's local lives in another method. A round-trip test should show that saving and then loading still gives the same relative paths and the same templates.